Some places in the buildings and obstacle code carry needless temporaries. One is a variable set to zero and then overwritten at once, another exists only to be returned, another is a cached transform used once. They clutter the code. Tidy them up without changing behaviour.

In BuildingsController.SwitchEnvironment, length is set to 0 and then overwritten straight away by a ternary. That ternary calls SetEnvironment with RiseField or Mountains (picked by Tools.RandomBool) when the current environment is Town, and with Town otherwise. The zero is dead, so I can declare length directly from the ternary. GetBuildingSize stores Tools.GetScaledMeshSize's result in a local only to return it, so it can return the call directly. In Obstacle.InitObstacle, objTransform caches transform and is used only for the localPosition assignment, while the next line already uses transform for localRotation. Using transform in both places makes them consistent.

None of this should change behaviour. The ternary's branches, the random choice and the SetEnvironment calls stay the same. The position and rotation values stay the same too. Existing tests, if there are any, should still pass, and no other callers need to change.